The Score component wraps several expressions in parentheses that do nothing: the Preferences lookups in Start and Update before ToString, and the hit check in MakeScore. Clean these up so the code reads more clearly, with score, total score and combo behaviour exactly the same.

In Start and Update, each Preferences.instance.GetInt call is wrapped in an extra pair of parentheses before ToString is called. Member access already binds to the result of the call, so those parentheses change nothing. MakeScore has the same pattern with a doubled pair around the hits <= 15 comparison. This is noise that makes readers wonder whether some precedence issue is being guarded against.

I'll drop only the redundant parentheses and leave the logic alone. That means the same SCORE and TOTAL_SCORE keys, the same scorePanel.activeSelf check, and the same threshold of 15 in the comparison. I'm not touching the other style oddities, such as comparing activeSelf to true, so the cleanup stays narrow and easy to verify. Nothing outside this file depends on expression grouping, so nothing else needs to change. A quick check is enough: the displayed texts and the combo toggling on the fifteenth and sixteenth hit should stay the same.